The column-option list control in RalriRia.Listas still reads its colours straight from `Tema` as if there were one fixed palette. The rest of the library now gets its colours from the current theme held by `Theme`. So this control can show the wrong colours, or not compile, once themes can be swapped. Its background, header highlight and text colours for the normal, hover and selected states should come from whatever theme is active. That way it looks the same as the other themed controls and follows the user's choice of theme.

Today the paint handler clears the background with `Tema.GnColumnaOpcionesBackColor` when `_tipoColorFondo` is `TipoColorFondo.ColorFondo`, and with `Tema.SecondaryBackgroundColor.BeginColor` otherwise. It then draws `_texto` with `Tema.GnColumnaOpcionSelectedForeColor`, `Tema.GnColumnaOpcionOverForeColor` or `Tema.GnColumnaOpcionForeColor`, depending on whether the item is selected, rolled over or neither. Further down, the method that sets `_font` builds `_overItemBackColor`, `_overItemForeColor`, `_selectedItemBackColor` and `_selectedItemForeColor` from the same `Tema` members and then calls `CalculaItems()`. All of these read `Tema` as though it held the palette directly.

The newer controls such as `GnTabControl`, `CtlMensaje` and `GnTextBox` treat `Tema` as a type in RalriRia.Temas. They read the active instance through `Theme.Tema` and subscribe to `Theme.ThemeChanged`, which passes a `Tema`. This control has to follow the same model, or it keeps pointing at the wrong thing. The fix is to route every colour lookup here through `Theme.Tema`. I prefer that to keeping a local copy of the theme in the control, because a copy would go stale when the theme changes and would duplicate what `Theme` already tracks. It is a simple substitution: the branches, text flags and drawing order stay exactly as they are.

One edge case matters. The four pens and brushes are built once, in the method that also sets `_font`. If that method does not run again when the theme changes, hover and selection backgrounds will keep the old colours, while the text and background repaint with the new ones. I need to check whether this control subscribes to `Theme.ThemeChanged` and reruns that setup, as `GnTabControl` does with `setTheme` and `Invalidate`. When they are rebuilt, the previous `Pen` and `SolidBrush` instances should probably be disposed. Any other files in the list namespace that still use `Tema.` as a static source need the same treatment.

A test should build the control, set a theme through `Theme`, and check the painted background for both `TipoColorFondo` branches. It should also cover the text colour for normal, rolled-over and selected items. Then it should change the theme and confirm those colours follow the new theme, including the hover and selection fills.